Decimal settings in the XML config, such as the brake force, pedal force and pressure multipliers, the inverter frequency and the torque ramp time, are read correctly only when the machine's culture uses a comma as its decimal separator. On a system set to a dot-decimal culture, such as English, a value like "2.5" is misread or makes parsing fail. Calibration and timing then come out wrong. These values should parse the same way on any Windows regional setting, whether the config file writes them with a dot or a comma.

The brake driver reads several decimal values from the config node. They are the left and right brake force multipliers, the inverter frequency and the torque ramp time for the SZEMELY, TEHER and MOTOR branches, plus the pedal force or pressure multiplier in the operating power setup. Each one is read the same way: it takes the attribute string, replaces every dot with a comma, and passes it to Convert.ToDouble with no format provider. A comment says this outright, that the conversion relies on a culture whose decimal separator is a comma. Under Hungarian settings that works. Under a culture where the comma is the group separator, "1,25" can be read as 125 instead of failing, so a multiplier could silently grow by orders of magnitude. That is worse than an exception.

The cause is that parsing depends on the current culture. One fix would be to set the thread culture to Hungarian at startup. That only hides the problem, and it affects everything else that formats or parses numbers in the process. A better fix is to parse against a fixed culture. I normalize in the other direction: I replace any comma with a dot and then parse with CultureInfo.InvariantCulture. Files written with dots keep working, and any hand-edited files written with commas, as a Hungarian user might, keep working too.

A few edge cases need thought. After the replace, a value with both separators, such as "1.000,5", becomes "1.000.5". That should fail to parse under the invariant culture, and the old code also broke such values, so the behaviour is no worse. Integer fields like channel numbers and inverter IDs go through Convert.ToInt32 and do not change. The ramp time is still read in seconds, multiplied by 1000 and cast to int, so "2.5" still gives 2500. The cast still truncates, and I leave that as it is. An empty or missing attribute behaves as before: SelectSingleNode returning null still throws, and an empty string still fails to parse.

The same pattern appears in other places that read these XML multipliers, and they need the same fix or the application stays half culture-bound. That includes the main settings loader that reads every multiplier, the axle-load and suspension drivers, the suspension spin-up timer interval, and the driver that rereads SZORZO on each Enable. The host's value converter and the exam code that parses IXDALIN attributes also need it. I'll search the solution for the remaining dot-to-comma replacements. Some may not be fed from config files, and each of those needs a look before I change it. The comment describing the comma dependency must be rewritten so it doesn't mislead.

I am only changing how values are read here. Anything that writes these values back into the config or formats them for display probably still uses the current culture. That needs a separate check so a save does not bring back comma-formatted values. Since both separators now parse, that would no longer break reading.

A test should run the parsing under at least two cultures, such as hu-HU and en-US, and confirm that "0.85" and "0,85" both give 0.85 for a multiplier. It should also check that a ramp time of "2.5" gives 2500 ms and that an inverter frequency like "50.0" gives 50. If the parsing can be exercised without opening serial ports, a small config fragment covering SZEMELY, TEHER and MOTOR would confirm that every branch picks up the new behaviour.